Adding a new stage is only tested by calling the model directly, not through the UID02179A page the way a browser uses it. I want that behaviour covered end to end through the page, so a regression in how the page handles an add is caught.

ModelTests has a test, AddNewSavesTrimmedStampedStagesAndRefusesAnExistingCode, that calls the model's AddNew directly. It checks four things. A code of " S1 " is saved trimmed to S1, while the name is kept as "Stage  S1 ". The row carries ZADD_USER admin and ZSECURITY_CODE1 HQ. Both new rows have ZADD_DATE set and ZCHG_DATE still null. Adding S2 again returns DataExist and leaves "Stage S2" unchanged. Now that a start handler and a Screen helper can drive the page with real request pairs, I plan to move these checks to the page level. Keeping a second model-level copy would only duplicate them, so I am dropping this test and keeping the model tests for retrieval and browsing.

The page-level test should cover the same points. It should enter a padded code and check that it is stored trimmed and stamped with the user, security code and add date, with no change date. It should post a code that already exists and check that the page shows DataExist and the stored name is unchanged. I also need to check whether helpers such as Add and Run are still used in ModelTests once this test is gone.